Every time a ParallelBlockGridView is constructed, it registers its check-editor value-changed handler for the whole XamCheckEditor class again. Opening the view several times piles up duplicate registrations. Each checkbox toggle anywhere in the application then runs the commit logic once per registration. The view can also be built before its data context is set. Filling the mode-type and rate-format combo lists then dereferences a null view model and throws. The class-wide checkbox handling should happen once per process, and the combo setup should tolerate a missing view model.

In the constructor I call EventManager.RegisterClassHandler for XamCheckEditor's ValueEditor.ValueChangedEvent, pointing at OnCheckBoxValueChanged. Class handlers are process-wide and cannot be unregistered, and the comment above the call already notes that the handler fires for check editors outside this grid. So every new instance of the view adds another copy. Once several views have been opened, one toggle invokes OnCheckBoxValueChanged several times. At best that is redundant commit work, and at worst it has side effects that stack. I add a private static bool that records whether the registration has happened and skip the call after the first time. A static constructor would also work, but the registration sits in the existing instance setup next to the grid wiring. A guarded flag keeps that ordering and is the smallest change. Views are created on the UI thread, so I don't expect races on the flag, though I would check that no view is constructed from a background dispatcher. The handler is a delegate to OnCheckBoxValueChanged, so it is probably static already. That needs confirming, since a class-level registration captured from one instance would keep only the first view alive.

In the combo setup, the code reads _grid.Resources for "cbipModeTypes" and "cbipRateFormats". It clears each provider and then iterates ViewModel.UnitModes and ViewModel.RateFormats. The ViewModel getter returns null when DataContext is not a ParallelBlockGridViewModel, so these loops can throw. I keep the Clear call and wrap only the foreach loops in a null check, which leaves the lists empty in that case. Something probably needs to refill them when the DataContext arrives, and I should check whether that already happens elsewhere.

A test should build two instances and confirm that toggling a check editor calls the handler exactly once. A second test should build the view with no DataContext and confirm that it does not throw and that both providers are empty.